The S3F25 Port Action handler is hard to read: its local variables have meaningless names such as num2, num3, num6 and index, so it is unclear which value is the decode result and which is the number of errors to report. Please give them names that state their purpose, so the handler is easier to maintain. Its behaviour and replies must stay exactly as they are.

The handler decodes smsg into a DshPortAction and keeps the result in num3. When that is zero, it shows the action and takes an ack from formAckSet.get_ack_data(9). A nonzero ack sets num2 to 1, and a loop then adds that many "ErrText-n" errors to the PrilavelPortActionRsp, with codes starting at 3. When decoding fails, it logs the failure, uses ack 5, sets num2 to 1 and adds "DecodeError" entries in a second loop whose counter is num6. The names hide what each value means. num2 is really an error count, num3 is the decode result, and the two loop counters are ordinary indices.

I am only renaming: num3 becomes ei, num2 becomes err_count, and both index and num6 become i. The two uses of i sit in separate branch blocks, so C# allows the same name in each. I am keeping the while loops rather than turning them into for loops, because this is meant to be a rename only and a for loop would be a structural change. Error codes, texts, ack values and the response object stay unchanged. A test should check that the success path, the nonzero-ack path and the decode-failure path still produce the same acks and error entries as before.